The enemy script compiles with a pile of needless warnings. Almost every pooled spawn stores its result in a local that is never read. Non-pooled spawns cast the result of Instantiate to GameObject when it already is one, then destroy `clone.gameObject` instead of the clone. The motor type is written with a long namespace prefix. The same habits appear in the player, sidekick and sandbag scripts. I want these scripts to compile cleanly, with no unused locals and no redundant casts. Spawning, cleanup timing and stat counting must stay exactly the same, so real warnings stop getting buried.

Right now GenericEnemy spawns effects and projectiles in two ways. When the relevant "pooled" flag is set, it calls Spawn on the "Projectiles" pool and assigns the returned Transform to locals like bloodClone, deathClone, gibletsClone, or the various *BulletPrefabClone2 names. None of those are read again. In one place gibletsClone is even declared twice, in sibling if blocks. When the flag is off, it calls Instantiate, casts the result to GameObject, and for blood, the alarm and the death prefab passes `clone.gameObject` to Destroy. The health boost and both drop-item paths assign to locals that are also never used.

The cause is simply leftover scaffolding. The return values were probably captured early on "just in case" and never wired up. The casts are redundant because Instantiate on a GameObject field already returns a GameObject through the generic overload; this relies on those prefab fields being typed GameObject, and they probably are. Calling `.gameObject` on a GameObject just returns itself. Together these produce unused-variable and redundant-cast noise across the whole class, and the same patterns are repeated in Player, Sidekick and Sandbag.

My plan is to keep every call and only drop what is discarded. Pooled spawns become bare Spawn statements. Instantiates that are never destroyed become bare Instantiate statements. Where a timed Destroy follows, I keep a typed GameObject local without the cast and pass it straight to Destroy. The delays stay untouched: 1 for blood and alarm, timeTillDestroyDeathPrefab for the death prefab. I prefer this over discarding results with `_ =` or suppressing the warning with pragmas, because the values are genuinely meaningless here. Plain statements read better, and no local is left for a future reader to wonder about.

The dual and quad spawn branches for the shotgun and super shotgun look up the same pool prefab by the same name before each Spawn. I'll look it up once and reuse that Transform for every spawn point. That is equivalent provided nothing between the calls changes the pool's prefab dictionary, which is probably true of Spawn, but I should confirm it. The separate lookup before each single-weapon spawn stays. The LevelControl increment calls sit next to the spawns and must keep their exact number per shot, for example three for the shotgun and five for the super shotgun.

The motor field and its GetComponent call currently spell out Rotorz.FreeScripts.SimpleMotor. I want the short name SimpleMotor, which only resolves if the file has a matching using directive or the type lives in an accessible namespace. I still need to check that before dropping the prefix. The sibling scripts get the same cleanup: Player's empty constructor and its needless bool cast, Sidekick's Vector2 casts on TargetVelocity, and Sandbag's LayerMask cast. The Vector2 casts only vanish cleanly if TargetVelocity and moveInput already line up in type, which also needs a look.

There is no behavior to add, so a test should pin down that behavior stays the same. Each pooled path should still spawn exactly once per call, at the same position and rotation. The dual shotgun should still emit two pellets and the super shotgun four, one per spawn point. Non-pooled clones should still be destroyed after their configured delay. The weapon counters on LevelControl should still increment the same number of times. Beyond that, a clean compile with these warnings gone is the real acceptance check.